The core task types that these task mode panels build on (the task controller and task config interfaces, the keyboard response input config, and the part logging metadata) are being moved out of NewMuri.Core into JALVOTIA.Core. The panels still refer to them by their old NewMuri.Core names, so once the types live under the new namespace the panels will not compile. The CoreGilt panel and its sibling task panels should refer to the new namespace while keeping the same behaviour, so the project builds again and each task keeps working as before.

CoreGiltTaskModePanel derives from NewMuri.MuriTaskModePanel and overrides CreateController, CreateTaskConfig, CreateHubManagedTaskConfig and SetLoggingMeta. Each override writes the core types with full names: NewMuri.Core.ICoreTaskController, NewMuri.Core.ICoreTaskConfig, NewMuri.Core.GeneralTaskResponseKeyboardInputConfig and NewMuri.Core.PartLoggingMeta. With those types now housed under JALVOTIA.Core, every such reference has to follow. The base class itself, NewMuri.MuriTaskModePanel, stays in NewMuri, and I leave that reference alone. An override must match the base signature exactly, so the return types of the three overridden methods have to change along with the object creations.

I could add a using directive and drop the prefixes. However, the file uses fully qualified names on purpose, and the sibling panels (CoreEVT, the Chegss panel, NewDmccAxCpt, NewDmccSternberg) get the same prefix swap. Keeping one style across all of them makes the move simple to review. A bare name might also clash with a same-named type elsewhere in NewMuri. So I swap the namespace prefix and change nothing else.

The behaviour stays the same. CreateHubManagedTaskConfig still returns null here, and the comment in CreateTaskConfig still says that a hub-managed run receives a null config. I don't alter that, since this work is only about names. Other references to NewMuri.Core elsewhere in the project, such as the CoreGilt task controller and the base panel, still need a look. Any leftover use will show up as a compile error. The main check is that the project builds. Beyond that, a quick run of the CoreGilt task should confirm that the controller is created, the keyboard config fields carry over from StageInfo, and the logging meta is still serialized.